The profile page code-behind is hard to read because many local names say nothing or say the wrong thing. The label that cancels the page is called "add". Response dictionaries are named d1, ed1 and o. An empty input dictionary is named lstDate. There are also leftover locals that are never used, a variable given a throwaway value only to be overwritten, and a second name for the same layout. I want this code tidied so names match what things are and dead locals are gone. The page's behaviour, requests and error handling must not change.

The constructor builds a "Cancel" label whose tap runs CancelButton_Clicked, the same as the header back arrow. The label is stored in a variable called add, and its tap recognizer is add_TapGestureRecognizer. It then sits in AddLayout right next to AddBtn. Anyone reading AddLayout's Children sees AddBtn and add side by side and would assume both add something. I'll name them cancelLabel and cancelTap. The text, colour, layout options and handler stay the same.

In the profile request, the code first gives results a new empty Dictionary. It then replaces that value with d1["results"] straight away, so the first value is never used. I'll declare results at the point where it reads response["results"]. This keeps the behaviour that the comment describes: when "results" is missing, the indexer throws KeyNotFoundException and the catch below shows the alert. Folding the two lines into one does not change when or where that happens. The other names become response, resultsDict and profileObject. The printMsg call and the CProfile deserialisation still receive the same string.

The option loading sends the relationship_listing request and then the marital-status request. Both use the same empty dictionary as param.input, as the existing comment says. The name lstDate suggests a list of dates, which it is not, so emptyInput fits better. Both param.input assignments have to change with it. Several loops over the response also declare a ucList of CRelationship, CMaritalStatus or CNextOfKin inside the matching key branch and never touch it. The real result goes into rLst, mLst or nokLst. These unused lists can simply be deleted, because building an empty List has no side effects.

In the card-building code, nStack1 is assigned from nStack, so it is only a second reference to the same StackLayout. The comment above it already says this. Adding Wording when nLabel.wfstatus == 1, and placing the stack in the grid at column 0 for both the manage and view buttons, can all use nStack directly. The result is the same object with the same children in the same place. Keeping the alias only makes a reader wonder whether a copy was intended.

I'm deliberately limiting this to renames and removing dead locals. I won't touch control flow, the signature computation, the try/catch structure, or the stray double semicolons on the access_key_id lines. A reader can check a pure rename by eye. Reworking the requests into a shared helper would be tempting, given how much the two option requests repeat each other. But it mixes behaviour risk into what should be a risk-free cleanup. The async tap lambda is also untouched. Every renamed identifier is a local inside a method, so nothing outside this file can refer to it. I still need to confirm that none of the new names (response, cancelLabel, emptyInput, and the rest) clashes with a field or another local in the same scope.

Since nothing observable should change, testing means confirming that behaviour holds. The page should still show a Cancel label under the add button, and tapping it should pop the page. The profile should load and pick an image by gender when there's no photo URL. A response without "results" should still show the alert. Relationship and marital-status lists should still populate. A card with wfstatus 1 should still show the wording inside the left-hand stack, next to either the manage or the view button.